The PK entrance dialog assumes every room offers both a 2-player and a 4-player match. When a room's config leaves one of them unset, selecting that room throws a null reference while the fee, reward and open-time texts are filled. Pressing that match's join button throws the same way. Rooms that offer only one match size need to work. Selecting such a room should show empty texts for the missing match, and clicking join for it should do nothing. Both should happen without errors, so the dialog stays usable.

When a room is selected, the dialog stores `SourceData[roomIndex]` in `_SelectedConfig`. It then fills three pairs of texts: `EnterFeeTexts`, `RewardTexts` and `OpenTimeTexts`. Index 0 reads from `_SelectedConfig.Player2` and index 1 from `_SelectedConfig.Player4`. Each line dereferences the sub-config directly, reading `.gold`, `.reward[0].count` and `.openTime`. The existing comment even says both must be set. `OnJoinInButtonClick` picks `Player2` for type 0 and `Player4` otherwise, then compares `PlayerInfo.money` against `config.gold` right away. If a room has only one of the two, both paths throw a null reference exception.

The data can leave one side unset, so the null case must be handled on both paths. For the display, I want the texts for a missing match to be `string.Empty`. The alternative is skipping the assignment, but then the texts would keep whatever the previously selected room showed, which is misleading. Hiding the widgets is another option, but that touches layout I'd rather not change here. A conditional per assignment is the smallest change. I'll update the comment: a missing match shows empty texts, and a match that is set must still hold at least one reward. I'm deliberately not guarding `reward[0]`, because an empty reward list on a configured match remains a data error.

For joining, an early return when `config` is null keeps the money and star checks unchanged for valid matches. The join button for a missing match probably should also be disabled or hidden in the UI. Whoever owns the prefab or button setup would need to decide that; it may be handled elsewhere. The guard makes a click harmless either way.

Edge cases to cover: a room with only `Player2`, a room with only `Player4`, and switching from a full room to a partial one. The last case checks that stale text is cleared. Tests should assert four things. Selecting a partial room doesn't throw. The missing side's fee, reward and open-time texts are empty. The present side's texts are formatted exactly as before. `OnJoinInButtonClick` with the missing type returns without checking money or starting a match.